The "文件另存" toolbar button stays clickable when no document is open, but "ShowPMP" has nothing to act on then. It should grey out without a document, like the other enable-gated commands, and become available once a document is open.

The command item for "文件另存" is registered with an empty enable-callback name, so the host never asks whether it should be enabled. "CSEnable" and "EnableTest" already return 0 with no active document and 1 once a document is open. I'll add a "PMPEnable" method to the add-in that follows the same rule, and name it as the enable callback for the "文件另存" item. Copying the existing callbacks keeps the behaviour consistent. Putting a document check inside "ShowPMP" would still leave the button looking active.

The existing test only calls the callbacks directly. It does not show whether the toolbar actually wires them up. So I'll turn the fixture's click helper into a "Button" lookup that uses Single, not First, so a duplicate label fails loudly. The test then checks PMPEnable's return value and the button's Enabled state, both before and after "Session.NewDocument(1)".